When the client tries to join a peer's server and the connect call fails straight away, for example because the peer sent an empty IP, matchmaking does not behave properly. It should count that as a failed attempt and wait before retrying, like any other failure. Once it runs out of attempts, it should show "Could not connect to peer's server". It should not spin through all its retries within a single frame.

In PersistentConnect, a connect that returns an error right away only logs the error when debug is on. It does not set connecting, does not increment connectionAttempts, and does not wait. So the loop retries at once, and it likely never reaches the attempt limit or hands control back to the frame. The fix is to make the immediate-error branch act like the pending-connect path: set connecting=true, bump connectionAttempts, and yield a 10-second WaitForSecondsCS. Routing the error into the same counted, timed retry keeps one failure rule for both cases. Just breaking out of the loop would skip the usual error reporting.

Reset also needs a look. It clears connecting before it checks whether to stop "PersistentConnect", so that stop never runs. The check must come before the clear.

The test should reuse JoinPeerAt with an empty ip. It runs the scene on a background task with a 30000 ms timeout. It then checks that mpError becomes "Could not connect to peer's server" and that the feedback menu closes.